The comment on placeDressing in DressingIngredientsHandler_3 says it places the dressing on top of its matching ingredient, but the method actually spawns a draggable dressing at the dispenser. The local index is also named `Matcher`. Both should describe what the code really does, so readers are not misled, and the naming should match the sibling handler scripts.

placeDressing takes the dispenser's own position and subtracts one from factoryID to get an index into ingredientsArray. It instantiates that prefab with a fixed rotation, parents it to the dispenser and names it after factoryID. Nothing in these lines looks for a matching ingredient, so the header comment is wrong. The capitalised `Matcher` repeats the same mistaken idea. I'll rewrite the comment to say it spawns a draggable dressing at this dispenser, and rename `Matcher` to `index`. The `_2` handlers are also getting `index`/`ingredientIndex` names, so the scripts stay consistent.

This is purely a rename and comment fix. I'm not touching the indexing, rotation, parenting or naming. The existing note that factoryID must be between 1 and ingredientsArray.Length still holds. Other code that reads the spawned name is unaffected, because the name is unchanged. No new test is needed. At most, a check that a spawned dressing still gets the right prefab and name.